When a notification button is claimed, the result carries only the token, kind, params, a result message and whether it presses. It does not say which alert the button belonged to, which configurator reply it runs, the word it was pressed with, or which session, instance and account it targets. Callers need that context to run and route the action correctly.

Today ClaimedNotificationAction is a positional record. It holds the button's token, kind, params, ResultMessage and Presses. When no live button matches, it falls back to a "notificationAcknowledged" kind with an empty token and Presses false. After the claim, nothing tells the executor which alert the button came from, which reply it maps to, or where that reply should run. The execution request is also gaining the merged parameters, the action word and a late-entry flag, so the claim has to hand over matching data. I am adding the new fields as optional init-only properties rather than more positional parameters. That keeps every existing constructor call and the fallback path compiling, and it leaves the new values null when no button matches.

The claim code then needs to fill in AlertId, ActionId, ActionWord and the target session, instance and account from the stored button. The executor needs to copy them into NotificationActionExecutionRequest. Tests should pin that a claimed live button surfaces these fields, and that the no-match fallback leaves them null.